When none of the selected weekdays falls inside the chosen date range, scheduling returns the generic "invalid date" message. That misleads users, because their dates are fine and the real problem is that no selected day falls in the range. They need a message that names that cause.

The loop starts at a day, l_dat_dia, and moves forward while that day is on or before p_dat_fin.Date and its DayOfWeek is not in p_lst_dias. If it runs past the end date, the function returns the shared "fechaInvalida" text from res_mensajes. That text describes a bad date, but the dates here may be valid and in order. The selected weekdays simply never occur between start and end. I'm replacing it with a specific "sinDias" entry in res_etiquetas_cnt, which is the same resource set the nearby contract logic uses for its own validation texts. I don't want a new exception or status code, because callers already expect a message string back.

That key probably does not exist yet, so it has to be added to res_etiquetas_cnt, along with any localized copies. Otherwise f_str_textoRecurso may return nothing useful. A test should pick a range that holds none of the chosen weekdays and check that the new message comes back with nothing scheduled. It should also pick a range whose last day is the only matching day and check that scheduling still succeeds, since the loop test uses <=.